On the second registration step, the loading spinner stays on screen forever whenever the network is off. This happens both when checking that the login email is free and when submitting the registration. The user sees the "No network available" message, but the busy indicator never goes away. The spinner should clear on these offline paths so the user can retry once connectivity returns.

Both the user-saving method and CheckValidUID exit early when IsNetWorkAvailable() returns false. Neither clears Isloading before returning, and the code comments even admit that the flag stays set. CheckValidUID has two such exits. The first also sets Error, WithoutError and raises the Error property change. The second is a repeat check just before the GetUserNameAvailability call. The save path has one exit before SaveUser. Presumably Isloading was set true earlier in these flows, so the activity indicator stays bound on.

The smallest fix is to set Isloading = false at each early return and drop the stale comments. A try/finally would be tidier, but these are async void methods whose later paths probably reset the flag themselves, so I'll keep the change local. The tests should turn the network off, tap the check-email button and then the submit button, and assert two things: the no-network message appears and activityIndicator is absent. They should then turn the network back on and confirm the normal "already in use" result still comes through.